The Queue tab's rows show each item's title and subtitle but no artwork. That makes a long queue harder to scan than the album views. Each row should show its item's cover art, and a row whose item has no artwork should show the app's default album placeholder, not an empty space. A test on the Queue tab should confirm both cases.

Today the queue adapter's binding sets only the title and subtitle text views on each row, plus the activated state in edit mode. The row layout already has a DatumItemArtwork image view, but it is never filled. The fix belongs in that binding. I want to use the same path the other media lists probably use: convert the item with MediaMetadataArtworkValueConverter at default quality, then hand the result to SetNewImagePath with ui_icon_defaultalbum_24dp as the placeholder and the fallback. I prefer that to writing a separate image loader here. Recycled rows matter, because a row that once held artwork must not keep it when it is rebound to an item without any. So the placeholder has to be set explicitly on every bind. I'll also update the adapter's header comment.

The test should queue two tracks. One carries an artwork tag that points at the house's Kind of Blue image, which is 72 pixels square. The other has no artwork. I find each row's image view from its title's parent on the main thread. Then I wait until the first row holds a BitmapDrawable whose width is 72, which tells me the real image loaded. The second row must hold some drawable that is not a bitmap, which is the resource placeholder.